The lottery screen's egg test checks each egg's name and which egg is selected, but not the price shown in the selected egg's box. The box should tell the price of one draw, taken from that egg's lottery row, so a wrong or empty price gets caught.

The test opens the egg choice and checks the eggs' names, "30001" and "40001", and their labels, "Golden egg" and "Silver egg". It checks that LotteryMgr.Instance.SelectEggID is 30001, then clicks OK. Nothing reads the BoxInfo label under Main/EggPanel/BottomGroup. A price missing from that box, or filled from the wrong place, would pass. The other tests in this round do the same kind of thing: they now check a tip's description text and picture, not only its name.

I want to assert the text while the golden egg is still selected, before OK hides the panel. I expect "50 diamonds each", which should be the golden egg's lottery row cost, the price the server gives for the egg. I still need to check the test data to confirm the golden egg's row costs 50 and that the label puts the words around the number in that form. An exact match on the whole string covers both the amount and its wording.